The grid-lines check in ShowingTests is flaky. It measures the horizontal line under the second-to-last row, but the random groups can make that row, or the one below it, a group row. The test should always check a line between two normal rows, so it passes reliably.

The test paints the grid, sets the Color of grid.GridLines.Horizontal to Black through the TypeDescriptor, then takes the bounds of grid.Cells(last - 1, 3). It asserts that the bottom 2 pixels of that cell show black. That only holds when row last - 1 is a normal row and the row beneath it is normal too. The grid is filled with random groups, so a group row can land anywhere, including at last - 1 or last. In that case the line drawn there is not the plain horizontal grid line, and the assertion fails intermittently.

I could fix the data to avoid groups near the end, but the randomness probably exists to exercise grouping, so I'd rather pick the row adaptively. I'll search Enumerable.Range(0, last) for the first i where grid.Rows(i).Type and grid.Rows(i + 1).Type are both iGRowType.Normal. Row i + 1 is at most last, so the indexing stays in range. If no such pair exists, First throws, which seems acceptable for a test. A short comment should explain why the row is chosen this way.